The results panel has an expand button, but it never shows on screen: it is not part of the panel's view hierarchy. It should sit above the page content, stay in place when the selected page changes, and keep its own layout.

The panel currently adds only topToolbar as a child at construction. In layout it treats every other child (everything GetChildrenExcluding(topToolbar) returns) as a page filling the area below the toolbar. When a page is selected, it adds selectedPage and then pushes all children's native views to the native side with addSubviews. expandButton is probably created nearby, but it is never added as a child, so it never gets a native view.

I add expandButton alongside topToolbar at construction. Because of that, the layout loop has to skip it too, or it would be stretched to the full page area. I filter it out with a Where on the existing GetChildrenExcluding call and leave that helper alone. In page switching, I add the button again after selectedPage so it ends up above the page. I still need to check whether the switch removes the children first and whether addChildren copes with a child that is already present. A test should check that expandButton keeps its own frame after layout and stays above the page after a switch.